The per-machine common info has nowhere to keep a machine's bottom-center position or its yaw. It also offers no clean way to attach the machine's scene object or reach that object's transform. Machine references need to set and read these values, so the data must live on the shared info.

Right now the common info struct holds inventories, the current efficiency, a variation index and a refGameObj reference, but no placement data. The machine reference's SetBottomCenter already writes bottomCenter through the ref returned by GetCommonInfo, and SetYawRotation probably needs somewhere to store yaw. So I'm adding a Vector3 bottomCenter and a byte yawValue. The exact yaw encoding the byte uses still needs a look at SetYawRotation. I'm also adding a setter that assigns refGameObj, and a transform getter that returns null when no object is attached. That null case matters because machines without a live scene object, likely streamed or not yet spawned ones, shouldn't throw.

This is a struct, so every write only counts if it goes through the ref accessor. Calling SetGameObjReference or assigning bottomCenter on a copy would be silently lost, and the callers need checking for that. A test should confirm that transform is null before any object is attached and matches the object's transform after SetGameObjReference. It should also confirm that SetBottomCenter on a MachineInstanceRef shows up when the common info is read back.